The single-player results screen gets two things wrong. A player who wins a race sees the loser's picture instead of the winner's. The prize money in the finishers' slots is also wrong whenever the player does not win: it is always priced one level below the player's level. After a win, the level has already been raised, so pricing one level down matches what was actually paid. After a loss the level has not changed, so the slots understate every prize. The winner should see the winner's picture, and each slot should show the money that race actually pays, whether the player won or lost.

In `Open`, the winning branch sets `winnerSprite.alpha` to 0 and `loserSprite.alpha` to 1. The comment above it even says both branches do this, so a winner gets the loser's art. The fix is to swap them in the `standing == 1` branch so the winner's picture shows and the loser's is hidden. I'll rewrite the comment to say that the winner sees the winner's picture and a loser sees the loser's. I'm not touching the losing branch's sprites.

The prize problem is about when the slots are filled. The headline total calls `getPrizeMoney(standing, 0)` and is computed before anything changes. The per-racer slots, both in the loop that prices each racer and where a registered racer's slot is filled by `initialRacerStanding`, always pass -1. That is only correct if a win has already bumped the level, and nothing bumps it on a loss. So the offset depends on the outcome. I'll store it in a private `levelOffset` field, set to -1 when `standing == 1` and 0 otherwise, and use it at both slot call sites. A field is needed rather than a local because slots can be filled after `Open` has returned. Bots probably keep finishing and join the results while the screen is up, through the change in `SinglePlayerManager` that adds bots if the results screen is active, so the offset has to outlive `Open`. It is reset on every `Open`, so a stale value from an earlier race cannot leak in.

A test should win a ladder race and check several things. The winner sprite alpha should be 1 and the loser alpha 0. The player's slot should read the first prize at the level from before the win, and the saved level should have gone up by one. A losing race should show slot prices at the unchanged current level.